Enemy waves in the level 2 linear level manager are never treated as cleared while a defeated enemy still exists in the scene. An enemy whose Health has dropped to zero but whose object remains still blocks progress. A missing slot in a wave list can probably throw instead of being skipped. Separately, when the level's ambience is switched off, the crouch tutorial and night-vision canvas are not reliably hidden: they stay visible if there are no ambience entries. Waves should clear once every enemy is gone or dead, and both UI objects should always be hidden.

Every "all enemies dead" check in this class loops over its list (enemies, enemies2, enemies3, enemiesCore, enemies4, enemiesBoss) and returns false when `enemy != null || enemy.Health > 0`. With `||`, any non-null enemy returns false regardless of its health, so a corpse with zero Health keeps the wave open. For a null entry the left side is false, so `enemy.Health` is still read. For a reference that is really null this probably throws. For a destroyed Unity component it may read a stale value. The condition I actually mean is "exists and is still alive", which is `&&`. That also short-circuits before touching Health on a null entry. I'm changing all six copies the same way rather than restructuring them, to keep the change small.

In the ambience shutdown block, `CrouchTutorialObj.SetActive(false)` and `nightVisionCanvas.SetActive(false)` sit inside the `for` over LevelAmbience. They run once per entry, which is redundant. More importantly, they never run when the array is empty. Hiding those objects has nothing to do with individual ambience sources, so they belong after the loop and run exactly once. The per-entry null guard on LevelAmbience[i] stays as it is.

Tests should pin down several cases. A wave whose enemies all have Health at or below zero but still exist counts as cleared. A list with a null slot returns true without throwing. A wave with one living enemy still returns false. After the ambience shutdown with an empty LevelAmbience, both the crouch tutorial and night-vision canvas are inactive.